The gameplay tests only check that one ordinary matching swap plays out over the shipped prefabs. Nothing checks that swapping two combos into each other, which the rules turn into a super combo, plays its swap, the super combo and their effects on the real field and then comes to rest without logging an error. Every pairing the rules join (line, bomb, dynamite and rainbow, in their combinations) should be covered, even when a pair ends the level. The existing swap test also sets up the engine on its own, and that setup should not be duplicated for the new checks.

Today the swap test builds its own world. It points SHERLOCK_UNITY_ROOT at a fresh temp folder and SHERLOCK_UNITY_DATA at the game's Data folder, which it finds through CallerFilePath. It swaps in a StringWriter for Console.Error and runs SwapOnLevel on a new Thread so that awaited tasks come back to it. That method creates InitReferenceProvider and SceneView GameObjects by hand, sets up a Match3Controller, and runs frames until the field is idle in GameState.Playing. It taps the swap that Program.FindSwap suggests and runs frames to idle again. At the end it destroys every root transform, restores the logger and the environment variables, and deletes the temp root. All of that is tied to one scenario, so a second scenario would have to copy it.

I want one place that starts a level on the engine's main thread, hands the play the contexts and a way to swap, and returns the [Error] and [Exception] lines that were logged. The Launch.Run and Launch.Quit helpers from Sherlock.Tests.Start already exist. They probably take care of the data root and the main thread themselves, but I still need to check exactly what they set up. With them the environment variables, the thread and the logger restore can go. Instead of building the reference objects by hand I load the "LevelEditor" scene and find its InitReferenceProvider, so the field view is the one players get. Teardown becomes controller.Dispose, Launch.Quit, contexts.Reset and SAnalytics.ResetEventDispatcher. I only capture Console.Error in the helper and restore it in a finally block.

The swap function taps each given cell with one frame after each tap. It then runs frames until the field is idle or the deadline passes, and reports whether the field is idle. Passing null just lets the field settle. The idle check has to get wider: a super combo can win the level, so besides Playing it has to accept GoalsCompleted, BonusActivation and Finished. If it only accepted Playing, the final pair would spin until the deadline. The deadline is set once per level run, so all the swaps on one level share those 60 seconds. The original test then reads as one swap, asserting one turn, idle, and no errors.

For the combo test I list ten pairs: line+line, line+bomb, line+dynamite, bomb+bomb, bomb+dynamite, dynamite+dynamite, rainbow+rainbow, rainbow+line, bomb+rainbow and rainbow+dynamite. For each pair I find a crystal whose right neighbour is also a live crystal on the field. On each of the two cells I create a state entity the way a bonus makes a combo: BuildCombo with the type, a Target set to the main-layer element's id, Action Bonus with -1, and isReplaceElement. I let the field settle and then swap the two cells.

A pair counts as resting only if both swaps come to rest and the turn counter has gone up, because a swap that gets taken back would not spend a move. Pairs keep running on the same level while the game state is Playing. When one ends the level, an outer loop starts a fresh level with the next pair, and the errors from every run are collected together.

The assertions fix that no error or exception was logged across all runs. They also fix that the list of resting pairs equals every pair in order, so a pair that hangs, gets taken back or never spends a move shows up by name. The unused usings for threading, CallerFilePath, SceneView and ULog go, and the component, extension, analytics and start namespaces come in.